The combat tests leave three rules unchecked. When an attacker standing right next to the defender loses its roll, the defender should either dodge, with the roles unchanged, or counter: the roles flip and the defender deals real damage. An armour-break condition should raise the damage its target takes until the target's step ends and the condition runs out. When the skills AI casts while no fighter holds the turn, for example between steps or after a death ended the last step, the caster should take the turn and run the skill. These cases need tests so they cannot break unnoticed.

The combat test class already covers the attack table, damage against armour and criticals, a bleed that ticks at the end of its fighter's step, and turn order by initiative. Three rules have no test. The first is the defender's answer to a lost roll when the two fighters stand side by side. The second is any condition that changes incoming damage rather than dealing damage over time. The third is a skill cast by the AI when `TurnsManager.StepTarget` is null. That null case is easy to reach, since ending a step clears the target, so a cast that lands there should not be silently dropped.

For the attack table I set `this.mine` one hex from the enemy by moving its transform to `enemy.GetPoint() + new HexCoord(-1, 0)`, converted through `Position3D()`. That needs the hexagon namespace imported. Then I call `fightingState.GenerateAttackResult` twice with fixed roll values instead of relying on randomness. A roll of -3 should come back as `DODGE`, with attacker and target left as they were. A roll of -5 should come back as `COUNTER`, with the enemy now the attacker, mine the target, and damage above zero. I check identity with `Assert.Same` so a copied or swapped reference would be caught.

The bleed test builds a `DamageCondition` by hand: a ScriptableObject, a type, a value, one action component on a new GameObject, then the serializable wrapper with a time. The armour-break test needs the same scaffolding with a different action type, so I move it into a private generic helper. It takes the damage type, the value and the time, and is constrained to `AbstractDamageConditionAction`. The bleed test then becomes a one-line call, and I would rather share the helper than copy the block a second time.

For armour break I initialise the turns manager with automatic step increase switched off. I apply the condition through `ConditionController.NewCondition` with a value of 1.5 and a time of 1, and use trap damage because it is a direct path with no roll. Ten damage should take off 15 life. After one step of the affected fighter starts and ends, `IsConditionActive(ARMOR_BREAK)` should be false and the next ten damage should cost exactly ten, for 25 in total. I compare floats to three decimals. This pins both the multiplier and the expiry at the end of the target's own step. It matches how the bleed test treats time, though I still need to check that armour break is counted down on the same hook.

For the auto-cast I start and end the enemy's step and assert that `StepTarget` is null, so the test really begins from the empty state. I give the player's skill-points manager 100 points so cost cannot block the cast. Then I call `SkillsManager.ApplyActiveSkill` with mine's first active skill, the enemy as target, and the trailing flag set to true, which is probably the AI or auto flag. I expect it to return true, to make mine the step target, and to leave mine executing a skill. If the manager today refuses or ignores a cast with no step running, the production side has to change so the caster claims the turn first. I need to look at how `ApplyActiveSkill` checks the current step before writing that part.

Alongside this, other test files grow. Manual movement reuses the arena's tap helper, which therefore has to become `internal`. Those tests are separate, but they share the same turn and step machinery, so I keep my assertions limited to who holds the turn and what state the fighter is in.